The economy job test for crossing the map goal only checks the pick-again flow when it happens to appear. A run that took the top prize on the first chest skips the "Pick Again?" offer, and the test then quietly checks nothing about the ad, the first value or the second pick. The test should always exercise the pick-again path and check it fully. The hosts these tests start should also be cleaned up after each test instead of being left behind, so repeated runs do not leave leftovers.

Right now the chest test builds one host with `Returning("gamesPlayed:2", "totalPoints:299")` and runs it up to three times. It retries only while the GameOver points come out as zero. After the loop it always checks that the won value, meaning `totalStars` in the save minus the run's clams, is one of the six chest values. The checks on the pick-again ad, on the first value differing from the second, and on `adsWatched` being 1 all sit inside `if (output.Contains("Pick Again?"))`. When the first pick lands on the top prize, the game does not offer a pick again. The test then passes having checked almost nothing. The retry condition is also aimed at the wrong thing, since non-zero points say nothing about whether the flow I care about ran.

I want to retry until "Pick Again?" shows up, and then assert it outright. The chance of hitting the top prize on a first pick is not small, so I am raising the cap from 3 to 5 tries to keep the test from going flaky. Each try gets a fresh host from `Returning(...)` inside the loop rather than reusing one. A second `Run` on the same host would carry over the save from the previous try, with changed clams and ads watched. That would throw off the `adsWatched` equals 1 check and the clam arithmetic. Because each host is disposed at the end of its try, I copy `host.Save` into a local before it goes out of scope and read the fields from that copy.

With the conditional gone, the value checks can be sharper. The six values split into two sets: 50, 100, 250 and 75, 150, 300. The first value, read from the `ShowAd ... coins=..., type=PickAgain` line minus clams, must be one of 50, 100, 75 or 150. It cannot be a top prize, because a top prize would not have led to the offer. The won value must then come from the other set from the one the first value fell in. That is stricter than the old "not equal" check. It pins down that picking again gives the other row of values, not merely a different number. I am keeping the `AudioFade True` check and the rate-us ordering check as they are.

The other tests in this class each create a host and never release it. The host type is presumably disposable now, judging by how the run job tests switch to `using var run = new HostRun()`. So every `var host = Returning(...)` here becomes `using var host = ...`. Which resources the host holds is worth a look in its implementation. Probably it is a data folder or a process, much like the data dirs that the service rule tests now delete in `Dispose`.

One edge case remains. If all five tries take the top prize, the output will lack "Pick Again?", and the assert will fail with a clear message rather than pass silently. That is what I want, though it leaves a small chance of a spurious failure. The `Int` regex on the PickAgain ad line now runs unconditionally. That is fine, since the line should exist whenever the offer text does.

What the test should pin down is this. The pick-again offer appears, one ad is watched, the first pick is never a top value, and the final reward comes from the other value row. The save is also read from the same host that produced the output.